The class `_g549` describes a member's call shape. Its "shared (static)" flag is exposed under the meaningless name `_g554`, so any code that checks whether a member is static is hard to read. That flag should carry a clear, descriptive name, like its neighbours `ReturnsValue`, `IsProperty` and `ParameterCount` already do.

Right now `_g549` takes `isStatic` in its constructor and stores it in a get-only property named `_g554`. The trailing comment is the only thing that says it means "shared (static)". Neighbouring properties such as `ReturnsValue`, `IsProperty` and `RequiredParameterCount` already have readable names, while `_g552` and `_g558` are still opaque. This is a pure rename. I'll call it `IsStatic`, which matches the `IsProperty` pattern and the name other types in the project are getting for the same idea, for example `ProjectType.IsStatic`. Behaviour doesn't change: the constructor still assigns from `isStatic`, and the property stays get-only.

I'm renaming only this one member, not `_g552` and `_g558` as well, to keep the change small and easy to check. Every reader of `_g554` elsewhere in the project still needs updating. Those readers are probably in call-resolution code, and a search for the old name will find them. Since the property is public on an internal sealed class, the compiler will flag any missed reference. No new test is needed beyond the build succeeding and the existing conversion tests giving the same output.